The system diagram and soft front panel design code no longer builds against the updated shell framework. That framework has renamed the multiple-selection behavior values and moved info-tip setup to a different entry point. Callers across these projects have to be updated to the current names, so that the projects compile again and every command keeps the same selection and info-tip behavior it has today.

This file uses two framework APIs. The builder defaults _multipleSelectionBehavior to MultipleSelectionSupport.Yes, with the comment that commands accept multiple selections unless a builder opts out. In the attach path it calls InfoTipHelper.SetupInfoTip twice: once with a label title and a help-ID lambda that reuses the isInstalled value computed once per attach, and once with a CustomInfoTipProvider. The framework now exposes the selection values as Enabled, Disabled and FirstElementOnly, and SetupInfoTip is reached through InfoTipFramework. I'm mapping the old names by meaning. Yes, Any and AllowMultipleSelect become Enabled. NotSupported and RequireSingleElement become Disabled. FirstItem becomes FirstElementOnly. In one file the enum was fully qualified with a Controls.Shell namespace, and that has to become NationalInstruments.Shell.

I'm keeping the call sites as they are and only renaming. Adding local shims or aliases would just hide the drift from the framework. The overloads SetupInfoTip uses here (a visual plus title plus lambda, and a visual plus provider) probably carry over as is, but I still need to check that against the framework. Elsewhere, messageBox.Show() no longer compares directly to NIMessageBoxResult, so it needs a cast. Tests should confirm that the builder still defaults to allowing multiple selection, that firmware commands stay single-element, that context-help commands still act on the first element only, and that info tips still attach with the right help ID depending on whether the content is installed.